Piece-type checks are inconsistent across the match code. Some use MatchPiece.Type members, some use MatchType casts, and some use matchTileBit, and they disagree on naming and casing. Every type test should go through one consistent set of type identifiers. Then checks like "is this a battery tile" keep compiling and stay reliable as the type definitions are unified.

In the energy vampire enemy, two places ask whether a grid inhabitant is a battery tile: canEnterIncludingBattery and canOverlapWithClaimer. Both first call hasType(MatchPiece.Type.TILE) and then cast to MatchTile to compare matchType with Battery. The codebase spells the tile type several ways: MatchPiece.Type.TILE here, MatchPiece.Type.Tile elsewhere, MatchTile.matchTileBit, and (uint)MatchPiece.MatchType.Computer in MatchTile.init. These are probably not guaranteed to be the same bit. The piece types are being consolidated into single constants on MatchPiece, so the old Type member goes away and this file has to follow.

I'll switch both checks to MatchPiece.TILE_TYPE, which is the same value MatchTile.init now assigns to _type. That keeps the cast to MatchTile guarded by the same bit every tile actually carries. The battery skip logic and the canOverlapWithClaimer fallback stay as they are. A test should place a battery tile on a cell and check two things: canEnterIncludingBattery skips it, and canOverlapWithClaimer returns false for it. Non-battery tiles should still fall through to the normal overlap rules.